The player test does not yet cover how people actually use the overlay's seek and volume bars. It only presses and releases at one spot, so a bar that commits where the press starts, or ignores pointer movement, still passes. The volume-down key check is also weak: it only asserts that the saved setting matches the player's volume, so it passes even if the key does nothing. I want the test to prove that a drag commits where it ends, and that volume-down lowers a known volume by the expected step.

Today the test's local Click helper sends MouseDown and MouseUp at the same point on the bar. That cannot tell a bar that follows the pointer and commits on release from one that commits wherever the press lands. Because press and release share a fraction, both pass. I want to turn the helper into Drag: press at 0.9 of the bar's width, move to the target fraction, and release there. The press point sits far from both targets, 0.25 on the seek bar and 0.5 on the volume bar. So the existing assertions, position between 0.23 and 0.30 and volume 50 in both AppSettings.Current and vlc, only pass if the release point wins. I keep the 600 ms wait after the seek-bar drag.

The OemMinus check currently compares AppSettings.Current.Volume with vlc.Volume. That only shows the two agree, not that the key changed anything. I want to set a known starting volume with shell.SetVolume(80, false) first and then assert the pair equals (75, 75). That pins a step of 5 and confirms both the setting and the player move together. I'm not sure what the second argument controls, so I should check that passing false doesn't skip the write to settings or to the player in a way that skews the starting point.

Inside the helper I want to use Point and MouseButton without the Avalonia prefixes, unlike the rest of this block. I need to confirm the file imports Avalonia and Avalonia.Input, or add those usings, or the test won't compile. No production code needs to change for this. The test only tightens what the overlay and key handling should already do.